Composition loses work and misses entries. When a catalogue section belonging to another application stops the pass, the addresses composed up to that point are thrown away, even though the call reports success. Separately, a resource such as "OrdersService" is not matched by a catalogue entry keyed "Orders". The composed addresses should be kept, and the setting should be chosen by the same prefix rule as the service lookup.

Right now `ComposeHttp` can throw `ApplicationNotReferentException` partway through. The handler just returns true, so `configurationsFile` is never saved and everything composed before the throw is lost, while the caller still sees success. Letting the failure propagate would contradict the existing contract that this exception counts as success. The smaller fix is to save to `ConfigurationHelper.ConfigurationsFilePath` in that catch before returning true. `AutocompositionAlreadyPerformedException` keeps returning true without a save, and I'll adjust its comment so it no longer claims the other case skips saving.

Setting selection currently compares the lowercased key with the whole resource name, so "Orders" never selects "OrdersService". The branch runs only when `serviceFounded` is set, and that lookup probably already uses a prefix rule. I'll use `resourceName.StartsWith(key, StringComparison.OrdinalIgnoreCase)` so both steps agree. Because `FirstOrDefault` is used, document order decides when several keys are prefixes. A present but empty key would match every resource, which still needs a look. Entries with no key attribute stay excluded. The test should use a tool resource "OrdersService", an aspnet entry keyed "Orders", and a later section whose appref is another application. It should assert that the tool's result is valid and that configurations.xml holds the composed values.